When no car is assigned to the RandomTrackChooser, the script logs a warning and then throws a null reference error while trying to place the car at the track's starting position. Choosing the track should carry on without an assigned car and without that error.

Right now the code warns with "Missing car for RANDOMTRACKCHOOSER script!" when carObject is missing. It then sets carObject.transform.position and rotation anyway, from startingPositionsNormal or startingPositionsReversed depending on verse. With no car, that dereference throws. It aborts the rest of the routine, so the trackVariants loop that follows never runs. The warning implies a missing car is an expected case, so the code should tolerate it rather than crash.

I'll guard both assignments with a carObject check. That keeps the fix small, and the track-variant handling still runs. I could wrap both in one block, but guarding each line keeps the edit tight. I'm not touching the earlier warning branch. Other places in the project that reference the car may need the same guard, which I still need to check. A test should run the chooser with carObject unset and confirm no exception is thrown and the track variants still get processed. It should also confirm that an assigned car still ends up at the selected start pose.